The blink test expects the RPM blendshape controller to set the eye-closed weights to 1 when the eyes shut. The mesh uses a 0..100 weight scale, so a weight of 1 leaves the eyes barely closed. The test should require fully closed eyes, a weight of 100.

The test steps the engine through a blink cycle and checks the two eye-closed weights through Eyes(). At each point where the eyes should be shut, it currently expects "1/1". It also expects GetBlendshapeWeight for EYELEFTCLOSED to return 1 after SetMouthOpenValue(0.5f). The comment calls 1 "weight 1 on the mesh's weight scale". On a 0..100 scale that is almost open, so the test locks in a blink that looks like nothing happened.

This is the only file changing, so I am only fixing the expectations. I will make every closed-eye check read "100/100" and expect 100f from GetBlendshapeWeight. The timing checks stay as they are: 3.98 s, 0.02 s, 0.18 s, 0.02 s, 3.8 s. The "0/0" states stay too. The mouth check also stays at 0.5f, and I will not touch it. That value goes straight through to GetBlendShapeWeight(0), so I leave it on whatever scale it already uses. I should check whether the controller really writes 100 today; if it writes 1, this test fails until the controller is fixed.